On the screen for editing an existing fuel-up, changes are lost whenever the screen is left and returned to. If I change the volume, price or note, switch to another app and come back, every field is reset to the saved values. A date I picked is also replaced by the stored date after the screen is recreated, for example on rotation. The screen should fill its fields from the stored fuel-up only once, when it first opens, and then keep whatever the user has entered, including a restored date, across later resumes.

Right now the lifecycle method that fills the fuel-up edit form runs the whole load on every pass. It reads the regional units, fetches the expense with BriverenRepositoryService.GetExpense(ExpenseId, true), wraps it in an ExpenseViewModel, and writes everything back into the form. That covers fuelUpDateTime and the date and time text, the vehicle and odometer, price per unit, volume, total cost, the two check boxes, tags and note. It then seeds the price history with two updatePriceEntry calls. After that it hooks the recalculation handlers. The comments say OnStop unhooks them "so the next resume does not attach the handlers twice", so this method clearly runs again on each return to the screen.

That repeated run causes the bug. Whatever the user typed is overwritten by the repository copy each time the fragment comes back. The price history is reseeded as well, so the pair of fields the user last edited is forgotten. The date has a second problem. When savedInstanceState is not null, the restore code sets fuelUpDateTime from the saved "FuelUpDateTime" value, but the fill step then assigns fuelUpViewModel.SpentOn over it. So the date the user chose never survives recreation.

I'll add a per-instance flag that records whether the expense has already been loaded into the form. I'll wrap the fetch and all the field writes in a check on it, and set the flag first. The unit lookups and the handler hooking stay outside that block. The handlers still have to be attached on every resume because OnStop removes them, and they still have to be attached after the fields are filled. Moving the load into an earlier one-time callback would also work, but then I'd have to reason about whether the views exist there and about ordering against handler hooking. The flag keeps the current order and changes only how often the body runs.

For the date I'll add a second flag, set next to the fuelUpDateTime assignment in the saved-state restore. Inside the load block, fuelUpDateTime and the date and time edit texts are written from the view model only when that flag is not set. This matters because a recreated fragment is a new instance, so the load flag starts false again and the expense is re-read. Without the second flag the restored date would be clobbered the same way as before. When the date is restored I leave the two edit texts alone. They probably keep their text through normal view state restoration, but I should check that they show the restored value rather than staying empty.

Edge cases: on a fresh open there is no saved state, so both flags are false and the screen behaves exactly as before. On a plain stop and start of the same instance, nothing is reloaded and the handlers are attached once. The price history is seeded only on the first load, so on later resumes the user's most recent edits keep deciding which field is recomputed. Nothing outside this file needs to change. The restore code keeps its existing key, and the flags are private fields.

A test should open an existing fuel-up and confirm every field shows the stored values. It should then change volume and note, run the fragment through stop and start, and check that the edits remain and that a volume edit triggers exactly one recalculation. Finally it should pick a different date, recreate the fragment with saved state, and confirm the chosen date is kept instead of the stored one.